The scene dump from Show() lists each active sprite's name and whether it is black, but not whether an SsSprite animation is running on it. That means I can't check from the dump that an animation, such as the compendium book button's looping NEW animation, is actually playing. Show() should say when an object's animation is playing and name it.

Right now Show() walks the scene's objects. For each one it adds a label's text when the label is enabled and non-empty, and a sprite's name in brackets with " black" when its red, green and blue components sum to zero. It says nothing about SsSprite, so animation state never appears. The home scene now gives the book button an SsSprite with PlayCount set to 0 so its NEW animation loops. Without this, a check on that behaviour can't see it in the dump.

I'll extend the existing sprite line rather than add a separate line per SsSprite. That keeps the animation tied to the object it plays on. It also fits the current format, where a bracketed sprite name is followed by optional words. I'll get the SsSprite with GetComponent, and append " playing " plus the animation's name only when IsPlaying() is true. Stopped or missing animations add nothing, so existing output stays the same. Animated objects without an enabled, named UISprite still won't report, and that's acceptable for now. A test should check that the book button line ends with "playing" and the animation name, and that a still sprite's line is unchanged.